The shared-files collection step for the backup picks up files that have no extension at all, which then get sorted into the collected categories. This call site also passes true as the last argument of CollectSharedFiles, which should be false. Extensionless files should be ignored.

Right now the pass that gathers other files calls CollectTopLevelFiles(false, true) and then CollectSharedFiles(false, true, true). Inside the file loop, each entry's name goes through IZB.I and its extension is lowercased. That extension is then tested against kl, and the pictures flag decides what happens next. A file with no extension yields an empty string. Nothing stops that empty string from reaching the category checks, so extensionless files can probably end up classified or collected when they should be skipped. I'll add an early continue when the extension length is zero, before any lookup in kl. That keeps the guard in one place rather than adding checks in every branch.

Separately, the third argument of the CollectSharedFiles call here should be false instead of true. Its exact meaning still needs a look in the method. The other callers should be checked so only this one path changes. Tests should cover a file without an extension, which must be skipped. They should also cover a file named like ".jpg": FileInfo probably reports ".jpg" as its extension, so it is not skipped by the new check. Normal picture files must still be handled when pictures is true.